The free license tier goes by several names across the mobile client: Free, FREE and FreeUser. The shared license enum now calls that tier Limited. Every place that means "free user" should use that one name, so the client builds again and agrees with the server. That includes the license recorded for a usage event when no one is signed in.

Right now this event-saving code turns null or whitespace data into an empty string. It takes the license from App.Instance.ContextUser. If there is no signed-in user, it falls back to MobileLicenseTypes.Free before calling SaveMobileActionAsync. The problem is naming. The free tier is now Limited in the proxies enum, and the client still uses three older spellings. This fallback is one of them, so it probably no longer compiles and does not match the server's value. I could add aliases for the old names. I'd rather not, because that keeps three names alive for one meaning, and the inconsistency is the actual problem here.

The anonymous case matters most. A null ContextUser should record the same tier that the App's default ContextUserForBinding reports, and that default becomes Limited as well. The tag explorer service and the other service that checks for FreeUser need the same rename. I should search for any remaining Free, FREE or FreeUser references. A test should pin down that saving an event with no signed-in user passes Limited to SaveMobileActionAsync.